Buttons that carry a RevertAppearance component but whose UIButtonColor has no tweenTarget throw null reference errors, both at startup and when their appearance is reset, for example when a menu tab closes. Such buttons should still have their scale and position restored without logging any error, so that plain buttons work in the menus.

At startup, RevertAppearance stores the initial localScale and localPosition. It looks up the UIWidget on the UIButtonColor's tweenTarget only when that target is not null, but then reads mUIButtonColorWidget.color without checking. On a button with no tween target, that read throws, so the color is never stored. The revert method has the same fault in two places. It writes the color back to a widget that may be null, and it calls GetComponent<TweenColor>() on tweenTarget without first checking the target. When the color write throws, the lines after it are skipped, so the TweenScale and TweenPosition cleanup does not run either.

The smallest fix is to guard each of these accesses. Color is only stored and restored when the widget exists. The TweenColor is only disabled when tweenTarget is non-null. I keep the scale and position reset unconditional, because those values belong to the button's own transform. The test should add a bare UIButtonColor plus RevertAppearance under a menu tab and change its scale. After the tabs are switched, it should check that the scale is back to Vector3.one and that no errors were logged.